GetBestResourcePackOption throws an index-out-of-range exception when a resource has a cached pack list that yields no usable option, for example an empty list or a need that is already met. Callers should get null in that case, the same as when no list is cached.

Right now GetBestResourcePackOption returns null only when the resource has no cached list. When a list exists, it sorts bestOptions by TotalCost and returns bestOptions[0] unconditionally. If the cached list is empty, or the need is already covered so no option survives, bestOptions has no elements and the index throws. The doc comment even says so. Callers probably already handle null for the uncached case, so returning null for "nothing to offer" fits that existing contract. I'd rather do that than throw a specific exception or return a placeholder option.

The fix is a Count check before indexing. I'll update the summary so it says null is returned instead of describing the throw. I'm deliberately leaving the int-truncating sort comparer alone; that is a separate concern. A test should build a cached empty list and one where the need is already met, and assert null with no exception. A normal case should still return the lowest-cost option.